The level's collectible hint panel never appears after the opening, even when the level holds collectibles the player still lacks. It should show those collectibles and stay open until the player closes it, so players learn what to look for.

In `IniFunc`, the visibility check can never pass. It tests `BianhuaID < process[BianhuaID]` together with `process[BianhuaID] == 0`, which compares an index against an element value instead of the length. `BianhuaID` also starts at 0, so a level missing from `getGuanID` silently uses index 0. Even if the check passed, `IniFunc` then always calls `PopTargetTipPanel` and `alreay()`, and by the existing comment `alreay` hides the panel in the same call. `isOpenCollectTipPanel` is never reset either, so a stale true would carry into later calls.

I'll reset the flag at the start of each call and default `BianhuaID` to -1. I'll bound the index by the element count of `process`. I'll call `PopTargetTipPanel` and `alreay` only when nothing is hinted, so a shown panel stays up. Whether `CloseTipPanel` pops the target tip and hides the panel still needs a look. The J34 test should then assert the panel is active once the bear is Idle, press `TiaozhanTipPanel/Close`, and assert it is inactive before the gold flies to the score.